In the remote-area device placement routine, the local counter that tells which rack inside a drop is being filled (the main rack or the extended one) is named as if it were a drop id. It sits right next to the real drop counter, so readers keep mixing the two up when they trace where modules land, especially in the extended-rack and forbidden-slot logic. Please rename it so the name says it is the current rack index and follows the naming of the other position counters. Placement behaviour must not change at all.

The routine walks a position made of several counters: currentIBus, currentIDrop, currentPos, and one more named idDrop. Despite its name, idDrop never holds a drop number. It is always passed as the rack argument of AddDevice, stored into TopologicFreeSlot.iRack, compared against forbidden.iRack, and used to index remoteBus.Drop[currentIDrop].Rack[...]. Its value is only ever 0 or 1, where 1 selects ExtendedRack_PartNumber for the slot count and 0 selects the remote or Ethernet rack part number, depending on whether currentIDrop is below RemoteETHRack_Number.

That mismatch is the whole problem. The non-Ethernet loop is where it hurts most. It increments idDrop and resets currentPos to 0, and when idDrop goes above 1, or extension is not allowed, it increments currentIDrop and sets idDrop back to 0 with currentPos at 1. Read with the current name, this looks like two drop counters fighting each other. In truth it is stepping from the main rack to the extended rack, and then on to the next drop. The branch that uses the n+1 extended rack sets idDrop to 1 while assigning currentExtendedDrop to currentIDrop, and that is just as confusing.

I am renaming it to currentIRack. It then matches currentIBus and currentIDrop, and it mirrors the iBus/iDrop/iRack/iPos fields of TopologicFreeSlot, so each assignment to topFreeSlot reads field for field. I considered shorter names such as rackIndex, and I considered named constants for the main and extended racks. The shorter name breaks the local convention. The constants would change more than the naming and deserve their own change. I am keeping this to a straight rename.

Every reference in the method has to move together. That covers the declaration, the reset before the Ethernet fill, both NbSlot-exhausted branches in the Ethernet loop, the forbidden-slot record and the AddDevice call there, and the reset before the non-Ethernet fill. It also covers the initial and recomputed iNbFreeSlot expressions, the forbidden-slot cleanup and its match test, the module-count based currentPos, and all three placement branches. I still need to search the whole method for any leftover idDrop, and to confirm nothing already named currentIRack is in scope, so the rename neither shadows a variable nor leaves one behind. The compiler will catch a missed reference, but a name collision with a wider-scoped field would compile silently. Nothing outside this method should be affected, since the variable is local.

Edge cases are about preserving semantics exactly, not adding new ones. The value must still be reset to 0 in the same places and forced to 1 only in the extended-rack branch. The condition "greater than 1 or extension not allowed" must stay as it is. The forbidden-slot cleanup must still run only when the rack index is 0. I will not touch the existing quirks I notice while reading, such as currentPos being set to 0 on the extended rack versus 1 on a drop rack, or the ternary relying on currentIDrop compared with RemoteETHRack_Number. They are out of scope for a rename.

For verification, placement output should be identical before and after. A useful test builds a remote area with Ethernet and non-Ethernet devices, with extension both allowed and disallowed, and enough modules to overflow into the extended rack and the next drop. It then asserts the exact bus, drop, rack and position of every device added, including devices placed into previously forbidden slots. That pins down the rack dimension this variable controls.